Once grand prix (colosseum) support is added, the unqualified name `Reward` in the competition entry data no longer clearly means the arena reward type. The entry reward list should keep using the arena task-data reward, with no change in behaviour, and the project must still build.

Today `ArenaCompetition` declares `EntryRewardList` as a list of `Reward` and fills it in a loop with `new Reward(rewards[i])`. Which type that means depends on this file's using directives. With the colosseum data coming in, another type named `Reward` is probably reachable in this file. The bare name then becomes ambiguous, or binds to the wrong class. The intended type is `Wizard.Scripts.Network.Data.TaskData.Arena.Reward`, built from each element of the response's reward array.

I could add a using alias at the top of the file. I'd rather spell out the full name in the property's type, its initializer, and the construction in the loop. That keeps the fix at the three places that need it and leaves the file's usings alone. Any other bare `Reward` elsewhere in the file still needs a check. The build is the main test. A small check should also confirm that `EntryRewardList` gets one entry per element in `rewards` and is empty by default.